The print-preview code for sales documents looks up the document type through the enumeration in `Gestors.GestorDocuments.TipusDocument`. The rest of the documents editors now identify quotes, delivery notes, invoices and orders by the document-type enumeration in the business layer's `Document` class. This code should switch on that same enumeration, so every editor uses one definition of document types and the preview keeps working.

Before opening the print preview, the code builds a pane key and a title from `idiomas.Report_Header_VistaImpresion`. It switches on the integer `_tipusDocument` against casts of `Gestors.GestorDocuments.TipusDocument` members: Pressupostos, Albarans, Factures and Comandes. Each case appends the `Id_Document` and `NumeroDocument` of the matching gestor's `FilaDocument`. Orders deliberately read from `_gestorPressupost`, the same as quotes. Elsewhere in the editors the same switches now compare against `(int)Document.TipusDocument.X` from `Sys.CoreGestor.BLL.Documents`. This file still points at the old gestor enum, which leaves two sources of truth, and it probably won't line up once the old references go away.

I'll keep the `(int)` casts and the case bodies as they are, and only requalify the enum as `Document.TipusDocument`. I won't fold Comandes into the Pressupostos case, because the existing comment documents that orders share the quote gestor and I want to keep that visible. The file needs `Sys.CoreGestor.BLL.Documents` in scope, and that still needs a check. I also need to confirm that the new enum's integer values match whatever `_tipusDocument` is set from. If they differ, the switch silently matches nothing and the title loses its number. A test should open the preview for each of the four types and check that the pane key suffix and the title number come from the right gestor.